The wrappers that forward Mat, PointMatrix and parameter objects to native routines vet each non-null argument with a shared check whose name says the argument is being "rejected." Comments in several wrappers, though, say the intent is that the argument must still be undisposed before its native handle is read. The name misleads anyone reading or debugging these wrappers, and it differs from the disposal check that some wrappers already run on their own instance. Every wrapper should vet arguments through the same disposal check, and the related doc comments should name it.

In this class, every static wrapper begins with the same guard. Examples are ForwardTwoHandles through ForwardEightHandles, the Build*Result family and the Compute*Buffer family. For each argument that is not null, it calls SharedInstances.ArgumentRejected.Invoke. Only after that does it read the argument's css handle and pass it to the native delegate, such as qeu, tzf, rdr or vam. The Build methods then run the returned handle through qml and wrap it in a new Mat. The Compute methods allocate a double array whose length is -78201649 plus ResourceConstants.IntSetting024.

The trouble is the name. Comments in wrappers elsewhere describe the requirement as the handle still being live, for example "layerSizes must still be undisposed at this point." That is a disposal check, but the delegate is called ArgumentRejected. Some wrappers already call SharedInstances.ThrowIfDisposed.Invoke(this) on their own instance, as the Face code does. So the same idea appears under two names, depending on whether the object is the receiver or an argument. I want argument checks to go through ThrowIfDisposed too, so a reader sees one disposal check. The various names used for the receiver check, such as DisposedCheck, EnsureNotDisposed and rva, are a separate matter, and I leave them as they are.

There are other options. I could rename the delegate itself, or fold the guard into the CheckArgument helper that this partial class already has and replace every inline block with it. Both touch more than the naming problem. The inline form is also spread across many wrappers in Tracking, Ximgproc, Features2D, QrCodes, BackgroundSegmentation and MachineLearning. Swapping only the delegate reference keeps each wrapper's structure and check order the same, which makes the edit easy to review as pure substitution. I keep the null-conditional shape exactly as it is. After this change, a null argument still skips the check and still fails when css is read. That path deserves its own look, but it is outside this change.

Order and placement need care. Each guard must still run before the first css read and before any array allocation. Arguments must still be checked in parameter order, so the first disposed argument is the one reported. In BuildQuadResult, the UsacParams argument must go through the same check as the Mats and PointMatrix objects. That matters only if ThrowIfDisposed accepts object, the way ArgumentRejected probably does, and I need to confirm it before building.

Beyond this file, the same substitution applies in every wrapper that still calls ArgumentRejected on an argument. The doc comments on CheckArgument and Validate in the NativeCalls partials name the delegate explicitly, so they should name ThrowIfDisposed. After the sweep, I should search for leftover references to ArgumentRejected. Whether it can then be removed depends on what else uses it, and that still needs checking.

Tests should pin down the behavior, not the name. Passing a disposed Mat as, say, the second argument of ForwardTwoHandles should throw the disposal exception before tzf is invoked. With both a disposed first and a disposed second argument, the error should come from the first. Live arguments should pass straight through to the native call. One Build method and one Compute method deserve the same check, so it is pinned down that the guard runs before the handle is read or the buffer is allocated.